The test helpers have no easy way to open the upgrades page on the very first tank, or to end the player's tank with a single opponent hit. Upgrade, score and death tests need both. The per-test reset also leaves challenge mode and the reload-game state from earlier tests in place, which can quietly change later tests. Each test should start clean and reach these states simply.

Right now the reset in Game clears the prefs path, networkOff, the coin total and the host. It does not touch GameManager.isChallengeMode or UpgradeHandler.canReloadGame. Both are static, so a test that finishes a round or uses Retry could probably leave them set for the next one. I'll reset both to false next to the coin reset. I'm also adding two helpers. The first clicks "Upgrades" and then clicks "PrevTank" 15 times, so it reaches the first tank whatever tank was selected before. I don't assert the PrevTank clicks, because they may stop doing anything once the list hits its end.

The second is a last-hit helper in Fights. Regeneration would change the health right after I set it, so I first drop health to maxHealth - 30 and wait 0.02, which lets the regen tick pass. Then I set health to 4 and have the opponent fire once through OpponentHits. An opponent hit takes 4, so that one shot ends the tank. Tests should check that one hit takes exactly 4, that the result page shows the score, kills and coins, and that Retry and GoToUpgrade go where they should.